The daily report (day close) on the PolCard terminal is reported as successful whenever the terminal sends back any response at all, even when that response is not the report-finish frame. It should succeed only when the terminal actually confirms the report finished, so that failed closes are not taken for successful ones.

In RetrieveDaylyReport, after SendDataAsync returns, the code calls responseMessage?.Contains("2880300") and throws the result away. The only real check is whether responseMessage is null, so any reply counts as success. That includes an unrelated frame such as "|2830010|0|0|". The intended check is clearly the 2880300 frame, so I'll fold it into the condition. The method should return a DailyReport with IsSuccess false unless the response is non-null and contains that code. Comparing the nullable bool against true covers both the null case and the mismatch case in one branch.

The test should run the whole flow against a fake peer over loopback. The peer completes the hello with "|2840100|0|0|", then answers the first report request with a 2830010 frame, which must come back as a failure. It answers the second request with "|2880300|000|0|0000|0|0|", which must come back as success.